When an item number is entered and the user presses Tab, focus sometimes jumps two fields ahead instead of one. After a successful insert, Tab should advance exactly one field, as it already does in the product branch. Return should still advance, and F3 should still go to the save button.

After InsertThisItem succeeds in this branch, _VareNrBefore is cleared. Then F3 focuses buSave and every other key, Tab included, triggers SendKeys.Send("{TAB}"). When the key was Tab, the control's own Tab handling moves focus anyway, so the synthetic Tab pushes it one field further. The existing comment already notes that the product branch avoids this by not sending a Tab when Tab itself was pressed.

The smallest fix is to mirror that branch: wrap the existing F3/else logic in a check that the key is not Keys.Tab. With Tab the natural focus move is left alone. F3 keeps focusing buSave and Return keeps sending a Tab. I am not reordering the handler or replacing SendKeys with SelectNextControl, because that would change behaviour for Return too. The failure path after a false InsertThisItem stays as it is. A test should check that after a successful insert, Tab lands on the next field, Return advances one field, and F3 focuses buSave.